The model enumerations carry a layer of duplicate member names, kept only so that older callers compile. Examples are NodeType.LibraryItem and LIBRARY_ITEM next to Library, EMBEDDED_PROCESS next to EmbeddedProcess, Exports next to Export, and NONE next to None. Because the same value has two or three spellings, the repository and server code reads inconsistently, and it is easy to compare against one spelling while another path stores a different one. The aim is to retire these alternate names so that each value has a single canonical name, with every caller using it and behaviour left exactly as it is.

In this repository method, the branch that loads node settings decides between an activity lookup and a library-item lookup by comparing node.Identity.NodeType against NodeType.Activity or NodeType.LibraryItem. The same LibraryItem comparison recurs several times after that. It sets IsLibraryItem and LibraryItemName, it picks whether @ProcessID comes from the process identity or is the fixed library process id, and it decides whether @Version and @NodeID are bound from the node or fixed at 1.0 and 0. It also decides whether @ActivityName is added. LibraryItem is only another name for Library in the NodeType enum, so each comparison already tests the Library value.

The alternate members are being dropped from the enumerations. Once NodeType no longer declares LibraryItem, every one of these comparisons stops compiling. The fix is a plain rename to NodeType.Library at each site. Because the alias and the canonical member have the same value, the SQL text, the parameter bindings and the library flags stay exactly as they are. I could keep the alias and mark it obsolete, but that keeps two spellings alive, and that duplication is what I'm removing. I could also hoist the check into a local boolean, which would tidy the method. I'm avoiding that restructuring here and keeping this a mechanical rename that is easy to review against the other renames.

Other renames fall out of the same cleanup. In a sibling repository file, LIBRARY_ITEM and EMBEDDED_PROCESS become Library and EmbeddedProcess, and NodeRuntimeSettings.NONE becomes None. In the design-time type checks, Exports becomes Export. SimpleVariableType.XML becomes Xml, and FormActionType and ScheduleType callers move to ShowNavigationAction, BusinessRule and DeploymentSchedule. Those last ones are not simple alias deletions, since their old names are not among the alias members being dropped. I still need to check that the new targets carry the same values the old names did, so the form-action and schedule filters keep matching the same rows. Anything else in the solution that uses a dropped alias will surface as a build error, and it has to be renamed the same way.

For tests, the behaviour to pin down is that a node typed Library still loads through the library path. That means IsLibraryItem is true, LibraryItemName equals the embedded item, and the command binds the fixed process id, version 1.0, node id 0 and the @ActivityName parameter. An Activity node should still bind its own process id, version and node id. Comparing the integer values of the affected enum members before and after would also confirm that nothing persisted shifts.